The roll-for-color puzzle only works on square boards. The win check assumes the board is as wide as it is tall, and the path coloring always starts from a fixed corner. Non-square boards, or boards with a different start space, need to be judged and colored correctly.

In RFCPlayerController, the completion check rejects a move that lands on the end space with the end label on top unless every space is colored. It decides "every space" by comparing puzzleManager.coloredSpaces.Count against Math.Pow(boardManager.boardHeight, 2). That is only right when boardWidth equals boardHeight. On a rectangular board the player either can never finish or finishes too early. Using Math.Pow also compares the count against a double for no good reason. The fix is to compare against boardWidth * boardHeight. That gives the true cell count, stays an int, and needs no square-board assumption.

The same hidden assumption sits in RFCPuzzleManager.ColorPath, which starts walking from a hard-coded x of 1 and y of 8. It should start from boardManager.startPosn instead, so both pieces follow the board's real layout. A test should set up a rectangular board and check two things. A full path ending on endPosn with endLabel on top is accepted. A path that is one cell short on the end space is sent back. Square boards should behave as before.